The helpers in the SequenceExtensions class have names that say nothing about what they do. The one that copies a sequence into an array is called OpenSolution, and the one that returns the first non-default item is called ConnectDevice. Anyone reading the query-results code has to open the helper to understand a call. Give these helpers names that describe their behaviour, and use those names at every call site, so the routing client code can be read as written. Behaviour must stay exactly the same.

Here the subject/graph reporting code copies each QueryResults into a RoutingQueryResult array through SequenceExtensions.OpenSolution. It takes the first subject/graph pair through ConnectDevice on the graphs collection cast to an IEnumerable of KeyValuePair. The doc comments on the extension class describe these as "copy into a new array" and "first item that is not default(T), else default". The names give no hint of that. Other helpers in the class are just as opaque, such as ListDomain, which means "has any", and SplitFunction, which means "all match". So the fix is a rename across the whole class: ToNewArray, FirstNonDefault, HasAny, AllMatch, LastItem, and so on. Each call site in this file and in the sibling services changes with it. Keeping the old names as aliases would leave two names for the same thing, so I'd rather rename outright.

Nothing about behaviour may shift. The first-pair path still returns null when the collection is empty or the first value is null. A null Key still falls back to new Subject(subjects.IOStyle), and missing graphs still get an empty array with Id 0. FirstNonDefault skips default pairs the same way ConnectDevice did. Because these are extension methods, I need to check for any remaining callers of the old names across the project, including instance-style calls like kvp.Value.OpenSolution(). Existing tests for empty, single and multiple subjects should pass unchanged, which confirms the rename is purely cosmetic.